GameServices should bring the game's services up exactly once, whatever the order of calls. Today the result depends on history. A second call to Initialize builds a whole new set of services, wakes and starts them, and re-registers them with the ServiceLocator. If a member was read before Initialize, only the first Initialize keeps that set; a later one rebuilds it anyway. Services are then duplicated or replaced mid-run. Callers such as the level editor's play-test and in-process tests need one stable set with predictable setup.

Right now Initialize calls CreateServices unless the createdByUse flag is set. That flag is raised only when EnsureInitialized created the services because some member was read first. Initialize then clears the flag, so it protects only one call. Any later Initialize, or an Initialize with no earlier member use, rebuilds everything: a new list, new instances registered with the ServiceLocator, and Awake and Start run again. CreateServices also decides for itself whether to run ContextInitializer.Initialize, by checking whether the Context has "AudioService". That hides part of the game's setup inside service creation.

I want one rule: services are created on first need and never again. So Initialize will simply call EnsureInitialized and then onComplete, and the flag goes away. I am not keeping an explicit restart path, because a rebuild that leaves the old instances' state and registrations behind is exactly what causes the trouble. I will also take the Context filling out of CreateServices. Before I do, I still need to check that Main and the level editor's play-test fill the Context before the first service member is read. If either does not, AudioService and the rest would come up without their context entries.

The configsLoaded check before Start stays as it is. I will only note with a comment that the level editor loads the configs itself before the play-test brings the services up. The doc comments move so that the "works before Initialize" note sits on EnsureInitialized. A test should show that repeated calls to Initialize, and reading a member before Initialize, all give back the same service instances. Tests that reset engine state in-process, like the new rules tests, probably also need a way to clear the static services between runs, and that still needs checking.